If a product such as the "USB" wire is taken off the product schedule, asking the schedule to regenerate all symbols should bring it back exactly once. Otherwise a project stays missing a standard wire that users expect. This behaviour needs a test so it stays fixed.

The test project's ProductManager already has a "USB" entry under Product.ObjectType.Wire. RemoveProductFromSchedule drops it from the schedule. RegenerateAllSymbols looks like the way to rebuild the default entries. What I need to pin down is that regeneration actually puts the missing wire back. It probably works by checking the schedule for existing symbols, and the cause of any failure would likely sit in how it spots a gap after a removal. I still need to read that method to confirm. The fix, if one is needed, belongs in the manager and not in the test.

The test builds a fresh project, removes the single "USB" wire and regenerates. It then uses Assert.Single with a predicate on the label. That shape catches both failures: the wire not coming back, and regeneration adding a duplicate. I use the public schedule calls rather than touching internals, so the test only asserts behaviour a user would see.